When I select a column of short ticker symbols such as AAPL and MSFT and open a quick chart, no series appears for them. Only entries of 8 or more characters get collected, so ordinary tickers are dropped. Each selected ticker should get its own series in the chart.

The selection loop in genericitems goes over every non-numeric, non-empty cell. Its length check says that when Len(Cell.VALUE) < 8 it does nothing, and only otherwise appends "+" plus the upper-cased value to CleanListOfStocksIndex. The comment next to it describes that same behaviour. So the branches are the wrong way round for tickers: short symbols are thrown away and long strings, probably headers or labels, are kept. The quick charts build their series from that list, so a selection of real tickers gives no series. The smallest correct fix is to flip the condition to >= 8, which keeps the empty branch as the skip, and to rewrite the comment so it matches. I do not want to restructure the loop. Numbers and blanks are still skipped. The cutoff stays at 8, so a 7-character value is now collected and an 8-character one is skipped.

For the test, I put "AAPL" in B2 and "MSFT" in B3 and select B2:B3. Then I show a chart_canvas with chart_Type_Val "2" and assert that the chart control has exactly 2 series. The chart is read from SplitContainer1.Panel2.Controls(1), which I should confirm is where the chart actually lives. Code 1 probably goes through the same path in MakeReadyMadeChart, but that still needs a look.